The control library still lives under the old VelviVel root namespace and still calls the status bar through the SoldalixStatusBar member. The rest of the codebase is moving to the HisabSys root and the HisabStatusBar name, so this label control needs to match. Otherwise its imports and status-bar calls fail to resolve, and the project won't build consistently under the new product name.

This label control imports VelviVel.oLIB, VelviVel.ZENVAREX and VelviVel.TheColo, and it declares itself in Namespace VelviVel.Controls. When the mouse enters, its mouse handlers post a message to SystemData.SoldalixStatusBar (the StatusBarText value if there is one), and on leaving they clear it with an empty string. The sibling controls are moving to HisabSys: the grid, the combo box and both record navigators. One navigator was already calling VelviVel.SystemData.HisabStatusBar, so the status-bar member has already been renamed. That means this file's SoldalixStatusBar references probably no longer resolve, and its namespace would split off from the HisabSys.Controls types it sits beside.

I'm only renaming: swap the root namespace in the imports and the Namespace line, and point both SetMsgText calls at HisabStatusBar with the same arguments. A type alias for the old name would hide the mismatch rather than remove it, so I'm not adding one. Any designer files, resources or serialized type names that still spell VelviVel.Controls need a check. The "Soldalix Systems Pvt." description strings in the other controls are left as they are. A build of the whole solution, plus a hover and leave over the label that updates and then clears the status bar, is the check to run.